A guest can reach a branch's page, but nothing confirms that this page links to the branch's own course, teacher, free exam and basket pages, or that those pages load. The general guest home should offer no branch page without saying which branch.

Today the guest test checks that the home page shows the heading and a branch line, and that the branches list links to /Home/Branch/{id}. It stops there, so nothing checks what a guest sees on a branch's own page. The wanted state is that the branch page links to Course, Teacher, FreeExam and Basket under that branch's path, and that each of those pages answers. The plain home, which has no branch, must not link to any branch page lacking an id. I put a DoesNotContain on the exact text href="/HomeBranch on the home page. That looks like a string a menu would produce if it joined the path badly when no branch is set. I am not fully sure the real markup would look that way, so it needs a check against the layout.

I take these four pages from one fixed array and loop over them, to keep the test short. For each one I assert the exact href on the branch home. Then I request the page through Guest, which probably fails on an error status, so one bad page shows up plainly. The guest menu layout and the Home controller's branch routes probably need to produce these links, so I will check them against this test.